A string-table parameter in the LX memory parameters is serialized wrongly when some of its slots are null. The count field reports every slot, but null slots get no offset entry, so every later offset shifts forward by four bytes and no longer lines up with its slot. Devices reading the table then resolve the wrong strings. Null slots should serialize as empty strings, so that offsets, count and string data all agree.

Right now PrepareValue already counts getStringAddtionalDataLen() for null slots when it sizes the buffer. In the offset loop and the string loop, though, any slot where _table[i] is null is skipped. The count field still says every slot is there, but the offset entries are packed together, so entry i really describes some later slot. After a null slot, every following entry starts four bytes earlier than a reader expects. The buffer also ends up with unused bytes at the tail, which is why iIndex is passed instead of byteTable.Length. The fix that matches the existing size calculation is to stop skipping null slots and store them as empty strings. Each slot then gets an offset that advances by zero data bytes plus the additional data length, and SetByteTableFromString is called with an empty array. Dropping null slots from the count instead would renumber the slots, which would break the indexing readers rely on.

With this change the buffer size calculation and the bytes actually written should line up. Passing iIndex still works, and I only update the comment. I need to check that SetByteTableFromString handles an empty array correctly and still writes its additional data, such as a terminator or length prefix. A test should build a table that has a null in the middle and at the end. It should assert that there is one offset per slot, that each offset points at the right string, that null slots decode as empty, and that the written length equals the precomputed size.